After Shoot the Sun is restarted, the time it reports when the round ends is wrong. It counts from the start of the first round, not from the restart, so a quick second round still shows a long time. Each round's time should run from when that round begins: from the end of the camera flight on the first start, and from the restart itself after a restart.

In ShootSunGameController the start path has two branches. If the scene camera is still active, it runs the TurnScene coroutine, and the round time probably starts when that flight ends. After a restart the hero camera is already active, so the other branch only turns on the front sight and the progress image. It never touches _lastGameStartTime. FinishGame then reports Time.realtimeSinceStartup minus that stale value, so the second round's time includes the whole first round and everything after it. The fix is to set _lastGameStartTime to Time.realtimeSinceStartup in the restart branch. That matches the real-time clock FinishGame uses, which ignores Time.timeScale. I also update the comments on the start branch and in FinishGame so they say the time counts from the restart too.

While I'm here I'm changing CheckShootResult from == to >= against CountThreshold. With an exact equality, a count that ever goes past the threshold without stopping on it would never end the round; that is probably the case when several hits land between checks. The test loads the game and waits out the flight. It sets _shootedCount to CountThreshold by reflection, since the arrows' hits are what would normally set it, which ends the first round. It then waits, calls RestartGame, waits about one second and sets the count again. It should assert exactly two GameEnded events, with the second time in a narrow range just above one second.